The anchor values passed to Goblin.CreateSimple are spelled several different ways across the UI code. The same position appears with underscores, in all caps, in abbreviated form, or with the words reversed. That makes the code hard to read and search, and it is easy to pick the wrong variant. I want every call site, including this boss help panel, to use one consistent PascalCase name per anchor position. The on-screen layout of every panel must stay exactly the same.

In ShowGameplay this panel builds two background frames anchored with GBE_Anchor.Middle_Center. Inside the soul loop it places the "BigBoss/font_" sprite with GBE_Anchor.Lower_Right and the "BigBoss/gongxun" sprite with GBE_Anchor.Lower_Left. Other panels refer to the same positions in other ways. VisualBossHelpPanel uses MIDDLE_CENTER, LOW_LEFT and LOW_RIGHT, StageListItemBase uses LeftCenter and RightCenter, and ShangDianItem uses Middle_Left. All of them mean the same small set of positions. The fix is to settle on one spelling, MiddleCenter, LowerLeft, LowerRight, MiddleLeft and so on, and move every caller to it.

I am only renaming here, so each old name must map to its exact equivalent: Middle_Center becomes MiddleCenter, Lower_Right becomes LowerRight, and Lower_Left becomes LowerLeft. I must not swap left and right. This panel gives font_ a right anchor and gongxun a left anchor, while the visual boss panel does the reverse. I am keeping each file's current choice so this stays a pure rename. Whether the two panels should match is a separate question that needs a look. Keeping the old names as aliases would avoid touching callers, but it would also keep the confusion, so I am updating the callers instead. The SpriteText.Anchor_Pos arguments in this file already use the Upper_Left form and need no change here.

The GBE_Anchor declaration itself probably also needs to define only the unified names, and any caller I miss will fail to compile, which is a useful safety net. A check should confirm that the project builds and that this help panel's frames and soul labels render in the same positions as before.